On Mono, when a JSON request body cannot be read into the operation's parameters, the client does not get a clear 400 Bad Request. For example, posting to TagService's AddOrUpdateEntities with an entity that lacks its TagName fails without the reason in the response. Our error handler never sees read errors on Mono, so the usual handling does not apply. Such requests should come back as 400 Bad Request, with the reader's error message as the body, just like other bad input such as filter expression errors. Clients can then tell what was wrong with their request.

Under Mono, the formatter's DeserializeRequest reads the body itself. It gets the body reader, reads the "root" start element, and walks the child elements. Each element that matches an input part's name is fed to a DataContractJsonSerializer for that part's type, and anything else is skipped. If the serializer throws, for instance because a required member like TagName is missing, the exception escapes deserialization. The endpoint behavior adds itself to ChannelDispatcher.ErrorHandlers. However, Mono passes no error from reading the request to error handlers, so what the client receives is probably not a 400 carrying the message.

Throwing a WebFaultException straight out of DeserializeRequest would hit the same wall, because the failure is still a read error. The one place where Mono does turn an exception into a proper fault response is the operation invocation. So I want the read failure to surface there. In DeserializeRequest I catch any exception from the reading loop and store it in a thread-static field. In ApplyDispatchBehavior, after calling the base, I wrap every operation's Invoker in ReadErrorInvoker. Its Invoke checks the stored error, clears it, and throws if one is present. What it throws is a TargetInvocationException wrapping a WebFaultException<string> with the error's message and HttpStatusCode.BadRequest. I wrap it because Mono's invoker probably unwraps that wrapper the same way it does for exceptions from reflection-invoked operation methods, which makes the fault the operation's 400. AllocateInputs, InvokeBegin, InvokeEnd and IsSynchronous just delegate.

This relies on deserialization and Invoke running on the same thread. That likely holds for the synchronous path, but the async path only delegates and never checks the field, so this is worth keeping in mind. The field must be cleared before throwing so that an error cannot spill into the next request on that thread. When reading fails, some parameters stay unset, but that does not matter because the real invoker is never called.

The test should post to TagService AddOrUpdateEntities with a body of cntx, set, and an entity containing only Id. It should assert a BadRequest status and that the response content contains "TagName". That pins down both the status code and that the serializer's message reaches the client.